When a user sets the default account (Файл → Лицевой счет по умолчанию…) and the server refuses it, for example because the field is left empty, nothing tells them it failed. The status bar may also stop matching what the server actually kept. The refusal should appear in a message box, as other server errors do, and the status bar should go back to the account the server still holds.

Today Account_Saved on the main form calls ShowState and nothing else, whatever the OperationResult. In the account class, the branch where the service returns !result.S only logs through ClientLogger.Error and sets e.Result to false. The server's reply is never stored, so the form has no message to display. I plan to keep the failing result in LoadResult, the way the load path probably does, so the form can read it. Then, when the result is not SuccessfulyDone, Account_Saved shows it with CommonUtils.ShowErrMsg(m_account, "Ошибка сохранения лицевого счета по умолчанию. ") and calls LoadAccount. I reload rather than rolling back locally because the client can't be sure what the server kept. Reading it again is the simplest way to make the status bar match the server. I still need to check that ShowErrMsg takes its text from LoadResult, and that LoadAccount is safe to call from inside this handler.

The test opens FormMain and waits for the status panel to show "Лицевой счет: ". It then runs EditAccount with a timer that clears tbAccount and clicks btOk. It asserts that exactly one message box was asked and that it contains "Лицевой счет  не доступен пользователю.". The double space is there because the account is empty. Finally it waits until the status text returns to what it was before, which proves the server's account was read again.